The help tooltips in the properties grid must still wrap at 100 characters once the shared text helpers are gathered into one common class with standard .NET PascalCase names. The lower-camel helper call here stops compiling, and the wrapped help text must not change.

Right now the help-column cell for each property gets its tooltip from `prop.Definition`: every `<NL>` marker becomes `Environment.NewLine`, and the result goes through the lower-camel `setToolTipTextWidth(100)`. The shared helpers now live in a common static class as extension methods with PascalCase names, so `SetToolTipTextWidth` is the method to use. I only rename the call. Keeping an alias under the old name would leave two spellings of one helper. Other callers of `setToolTipTextWidth` elsewhere in the project probably need the same rename, and I still need to check for them.

The new helper returns null or empty text unchanged. It splits only on spaces, and a word longer than the width stays whole on its own line. Its line counter does not reset at the newlines already inserted from `<NL>`, so those lines may wrap earlier than they need to. A test should pin down several things: a break at the last space before 100 characters, words kept intact, and how text with `<NL>` markers comes out.